The data-access classes for the sales records are hard to read because of small naming and style inconsistencies. In one method, a reader is stored in a throwaway local only to be passed straight on. The single-record lookup builds its SQL in a variable called str, while related code uses other names for the same kind of thing. I would like this file tidied so its query-building and reader handling read the same way as the rest of the data layer. Behaviour, the SQL text, parameters and results must stay exactly as they are today.

The paged list method adds @MaximumRows and @DeptID, opens the connection, and then assigns the result of ExecuteReader(comm) to an IDataReader local. It uses that local once, passing it to GetListFromReader. The local adds nothing, so I will pass the call's result in directly. Evaluation order stays the same: the reader is still created after conn.Open() and is consumed inside the using block for the connection. The method's return value is unchanged. The single-record lookup builds a long SELECT joining T_SaleAgreement, T_Salesucc and T_HouseSale, filtered on T_Salesucc.ID=@ID, by appending to a string named str. That name says nothing, so I will rename it to sql and update the SqlCommand constructor to match.

I am keeping the string concatenation as it is rather than switching to a single literal or a StringBuilder. Every fragment, including its leading spaces and commas, has to stay byte-for-byte identical so the generated query does not change. Rewriting it gives a chance to drop a space between fragments, for example between "ON " and the next clause, for no gain. I also leave parameter types, the @ID binding and the connection handling alone.

The companion cleanup in the agent-reassignment code follows the same spirit. It inlines the one-use SQL strings and renames retdept to deleted, while keeping the transaction and the deleted == 1 check. Other files in the data layer may have similar leftovers, and they probably need the same look. A test should pin down that the paged query still returns the same list for a given page size and department. It should also check that the lookup by ID still returns the joined fields, such as SaleAgreementDeptID, HouseSaleDeptID, Area and Address, for an existing record and behaves as before for a missing one.